The selection handler on the item grid in this view is called GvTable_SelectionChanged even though the grid is gvItem, which looks like a leftover from a table page. The local variables tmpP and tmpO say nothing about what they hold. Anyone reading or extending the view has to work out what these names refer to. Please give the handler and locals clear names that match the grid and the picked misc item. Behaviour must stay exactly the same: the same order field is set, the selection is cleared, and navigation is unchanged.

The constructor sets gvItem's items source and a two-column vertical GridItemsLayout, then wires SelectionChanged to a handler named GvTable_SelectionChanged. When gvItem.SelectedItem is not null, that handler casts it to itemDisplay as tmpP, awaits takeItemAction with tmpP.vObjItem, and then sets SelectedItem back to null. takeItemAction casts its argument to velmeTia.misc as tmpO. Depending on localType matching InputPickupOptional1, InputDeliveryOptional1 or InputStayOptional1, it calls the matching setter on globalVariable.currentOrder with tmpO.vName[0], and it always finishes by awaiting gotoPageChooseItem. Nothing is broken here. The names just mislead: "Table" does not match the grid, and the tmp prefixes hide what the values are.

I will rename the handler to GvItem_SelectionChanged so it follows the gvItem / ImgBtnGoBack pattern already in the file, and update the subscription in the constructor at the same time. I will rename tmpP to selectedItem and tmpO to selectedMisc, since the cast type is misc. I am not changing the casts, the null guard, the order of await and deselect, or the branch logic. This is a pure rename.

Edge cases stay as they are. Clearing SelectedItem fires SelectionChanged again, but the null check still stops it early. The handler is attached in code, so I only need to update that one subscription. Still, I should search the view's XAML and any other code for a reference to GvTable_SelectionChanged before I finish, or the build will break. A test, if one is written, only needs to confirm that picking an item still sets the right optional field for each pass type and leaves the grid with no selection.